The impact effects that appear when a projectile hits something (concrete, spark, wood, dirt, paper, glass, water, generic, and big and small blood) are held by the particle script as references that are not game objects. Every time the decal code turns one on, it has to reach through to the owning object first. We want these effect slots to hold the effect game objects themselves, so the decal code switches them on directly. The hit behaviour must stay exactly as it is: which effect shows for which surface, decal visibility, and the push on rigidbodies.

Today each surface branch in `ProjectileDecals` works out what was hit and sets the decal mesh, material and renderer state. It then turns on the matching impact effect with `this.particleScript.<surface>.gameObject.SetActive(true)`. That covers concrete, spark, wood, dirt, paper, glass, water, generic, `bloodBig` and `bloodSmall`. Hitting `.gameObject` means those fields are some kind of component reference, probably a `Transform` or a particle component, and not the object we actually toggle. The only thing this code ever does with them is activate them. The comment in the concrete branch says effects are turned on by activating a child object and are never turned off here.

The need comes from the particle script. Its effect fields are being retyped to `GameObject`, because the object is what gets activated and deactivated. Once that lands, `.gameObject` on a `GameObject` would still compile, since `GameObject` exposes a `gameObject` property returning itself. But it is a pointless hop that hides what the field really is. So I drop it and call `SetActive(true)` straight on each field. I could keep the component-typed fields and leave this file alone. That would keep the indirection the other script is removing, and `.gameObject` on a `GameObject` would read as if it were still a component. Casting or calling `GetComponent` here would be worse still. The cleanest match is to treat the fields as what they now are.

The edit stays narrow. In every branch the surrounding logic is untouched. The renderer is enabled for concrete, spark, wood, glass, generic and both blood cases, and disabled for dirt, paper and water. `bulletHolesMaterial` or `bloodMaterial` is assigned as before. The early return when `rayHit.rigidbody` is null stays in place before `AddForceAtPosition`. Water still activates its effect and applies no force. Only the expression that reaches the effect object changes, so ordering and side effects are the same.

Edge cases. If one of these fields is unassigned, `SetActive` on null throws just as `.gameObject` on null did. Behaviour on a missing reference is therefore unchanged, and I won't add guards that hide a wiring mistake. The bigger risk sits outside code. Retyping serialized fields in the particle script can break references already set on scenes and prefabs. Unity stores the reference to the component object, and a field now expecting a `GameObject` may show up empty or mismatched. Every prefab and scene instance that carries the particle script still needs a look, and probably needs its effect slots reassigned.

Beyond this file, I should search for any other readers of these particle script fields, for example code that deactivates the effects or reads particle settings through them. Anything that relied on them being a `Transform` or particle component needs adjusting. A cleanup that calls something like `.gameObject.SetActive(false)` would still compile but should be simplified the same way. Code that reads a component property through them would not compile and must fetch the component from the object instead.

A test should fire at a collider tagged for each surface type and check three things. First, exactly the matching effect object becomes active. Second, the renderer ends enabled or disabled as each branch dictates, with the right material. Third, a rigidbody on the target receives force for every surface except water, and a target without a rigidbody still gets its decal and effect without error. A quick play-mode check on a prefab that uses the particle script would also catch references lost in the retype.